Once a player applies to a guild that takes applications, the main screen enables the guild chat button as if the player had joined. An applicant is not yet a member, so the chat should stay off until the application is accepted. The chat button should only turn on for actual guild members.

Right now UpdateGuildButtons treats the player as "in a guild" whenever _domain.Player.Guild is non-null. That field is also filled in when the player has only applied to a guild: after submitting an application to a closed guild, Player.Guild holds that guild. So guildUnlocked && inGuild turns on EnabledGuildChatButtonContainer for a mere applicant. Membership needs a check that tells applicants from members. A GuildHelper with IsPlayerAGuildMember probably already does that, so I'll inject it into MainScreenView and ask it, rather than copy the membership rule into the view. The guildUnlocked logic and the containers' enabling stay as they are. I'll also update the doc comment to say chat opens for members, not applicants.

A test should walk the flow: set the player's level to the unlock level, search for the closed guild, select it, join, type an application and submit. It then asserts that Player.Guild is "Closed Guild" yet only the disabled guild chat button element is present.